The pager HTML helper in System.Web.Mvc.Extensions.Html has small readability problems. A local variable holding the route values is named `loutevaluedic`, which is a misspelled, unclear name. One `Convert` call is fully qualified for no reason. The root path string ends with a useless concatenation of an empty string. These should be tidied so the code is easier to read, and the generated pager links must not change.

The helper copies `routeData` into a RouteValueDictionary and joins each key and its URL-encoded value into `paramList`. That dictionary is named `loutevaluedic`, which reads like a typo, so I'll rename it `routeValues`. Elsewhere in the same file `Convert.ToString` is called without the `System.` prefix, and the file sits inside a `System.*` namespace, so `System.Convert.ToInt32` for the page index probably resolves to the same type without the prefix. It's worth checking that no other `Convert` type in the project would shadow it. Building `tempRoot` appends `+ ""` at the end, which does nothing, so I drop it.

None of this should change behaviour. The `pageindex` parsing keeps its try/catch. `tempRoot` still becomes "~" or "~/" plus the area. The query-string pairs are built the same way. No other code is touched. A rendering test can confirm this: pass route data and an area, and check that the pager HTML and link URLs are identical to what they were before the cleanup. Include the cases with no area and with a missing `pageindex`.